The URL status tracking and media helpers in the Spider code are hard to read. The status record for a URL goes by a confusing variable name in every method that touches it. Tick-to-second conversions use a bare large number. One helper keeps a directory result it never uses. A local list of file names shares its name with a common image type. URI strings are converted to strings again for no reason. I want this tidied so the code says what it means, with no change to behaviour, stored values, or the order of displayed images.

Every method that reads or changes an entry in m_UrlStatusHT pulls out a UrlStatusListItem into a local called keyandbHasToQuit. That name only fits the one method that sets bHasToQuit. The same name is used for setting bHasFinished, setting bIsClosed, reading both of those, scanning for finished or unfinished URLs, updateUrlStatus, and the delay check. A reader has to keep ignoring the name to follow the logic. I will rename it to statusItem everywhere. It is the same record each time, so one neutral name fits all uses.

The read, modify, write-back pattern has to stay exactly as it is. After changing a flag, the code assigns the item back into m_UrlStatusHT[strUrl]. That probably means UrlStatusListItem is a value type, so changing the local alone would not reach the table. The rename must not drop those assignments or change which fields get set. The enumerator loops that find the key by string comparison also stay as they are. This pass is about naming, not about how lookups work.

updateUrlStatus and the delay check convert DateTime.Now.Ticks to seconds by dividing by 10000000. TimeSpan.TicksPerSecond has that same value, so dividing by it produces the same longs. The comparison against LNG_DELAYAFTERPROCESSING keeps working on values stored earlier. The one rule is to change every occurrence together: the two writes in updateUrlStatus and the subtraction in the delay check. If any stayed on the raw literal, the code would still be correct but it would look as if there were two different units.

CreateDir assigns the result of Directory.CreateDirectory to a DirectoryInfo local that nothing reads. I will drop the local and just call the method. The delete-or-create branching and the catch block stay the same. In DisplayImages, the ArrayList is named Image. That is easy to confuse with the image type, and it can get in the way of reading or writing code nearby. I will rename it to aFileNames, along with its Add, Sort, Count and foreach uses. The Sort call with its range and null comparer stays the same, so m_CurrentKeys is filled in the same order before ImagePanel.ShowImages gets it.

In ExistInMediaFileList, uri.AbsoluteUri is already a string, so calling ToString on it does nothing. Removing it in the extension check, the Contains test and the Add leaves the hashtable keys exactly the same. The limit of 10000 entries and the return values do not change. In the related utilities file, an IDictionaryEnumerator over htSorter is named durationTable, which is misleading in the same way. I will rename it to sorterEnumerator so both files read consistently. Any other places that still use the old names, or the raw tick divisor, still need a look.

None of this should change behaviour, so tests should check that behaviour stays equal. updateUrlStatus followed by the delay check should still report true only after at least LNG_DELAYAFTERPROCESSING seconds. Setting quit, finished or closed on a URL should still be visible through the matching getters and the finished/unfinished scans. CreateDir should still create a missing directory and delete an existing one when bDelete is set. DisplayImages should pass sorted file names in the same order. ExistInMediaFileList should return false the first time a media URI is seen and true after that.